Several page files in the Xamarin.Forms app carry `using` directives for namespaces they no longer use. The imports clutter the headers, hide what each page really depends on, and raise IDE and compiler warnings. Trim each file's imports down to the namespaces it actually uses, with no change in behaviour.

This page in BRILARIA.RFS.XForms.Pages imports BRILARIA.RFS.XForms.Util, ALNOVIA.RFS.Mobile.Services.Common.Access, BRILARIA.RFS.ClientLib.Rest.RESTClient and BRILARIA.RFS.ClientLib.WOSync. As far as I can tell, none of their types are referenced in the body any more; they are probably left over from code that was moved or deleted. The same kind of stale import appears in a number of sibling pages, popups and views, so I'm clearing them all in one pass rather than one file at a time. Before dropping a namespace, I still need to check it isn't used through an extension method, such as something in XForms.Util.

I'm only deleting `using` lines. Reordering or sorting the rest would bloat the change and make it harder to review. The remaining imports, including the two Plugin.Media namespaces, ZXing and Xamarin.Essentials, stay exactly as they are. There is no runtime behaviour to test here. The real check is that the solution still builds cleanly for every platform target and that no extension method call or XAML-related type stops resolving.